The control valve's Valve box lists four codes, 0 to 3, but accepts anything: 1.5 is quietly stored as 2, a flow control valve, and 7 is stored as 7, which names no valve. The box should accept only a whole number from 0 to 3. Anything else should get the program's usual message and leave the stored type unchanged, so a typo cannot silently change how the valve behaves.

Each entry in JunctionSpec_Form's TypeFields carries a least-value marker, and "#" sets IsInteger on the SpecField. FieldsOK never reads IsInteger, though. It calls CheckParameterMagnitude with only a lower bound and magnitudeNoLimit for the top. So a fractional value passes and gets rounded somewhere on the way into ValveType, and an out-of-range code passes untouched. I'll extend the marker to "#3", meaning a whole number with highest code 3. The builder then sets IsInteger from a leading "#" and reads a MaxCode from the rest of the marker. Because "#3" is not "" or "#", NoMin is false and MinExclusive is false, so the minimum becomes an inclusive 0, which suits the code range. FieldsOK passes MaxCode as an inclusive upper bound. When no error has been raised yet, it also rejects any IsInteger value that differs from its Int, with a "must be a whole number" message and focus back on the box. Keeping this in the field description, rather than special-casing the control valve in its OK handler, lets other coded fields reuse it.

There are edge cases. A plain "#" field, the tee's branch angle, now also has to be a whole number, and its MaxCode is 0. I still need to check that CheckParameterMagnitude treats a 0 upper bound as no limit, as the comment intends. If it does not, the tee angle would be capped. The test places a control valve, then types 1.5, 7 and 1 in turn, clicking OK each time. It should pin that ValveType stays 0 after the first two entries and becomes 1 after the third, with exactly two messages raised.